The machine-gun firing and cooldown code in WeaponSystem is hard to read because several local variables have meaningless names. The spread-adjusted ray direction, the spawned impact effect objects for each surface tag, and the boolean flag compared against `overheat` in `Update` don't say what they hold, so anyone tuning spread, impact effects or overheating has to work out each one's role first. Please give these locals descriptive names and keep the in-code comments consistent with them. Firing, hit effects, heat build-up and cooldown must behave exactly as they do now.

The firing routine copies `transform.forward` into a local called `fwd1` and adds a random offset between `-spreadFactor` and `spreadFactor` to each component. It then casts a ray from `transform.position` along that vector with infinite distance. Depending on the tag of whatever it hits ("Enemy", "Ocean", "Ground", "EnemyBoat"), it instantiates `metalHit`, `waterSplash` or `dirtHit` at the hit point into a local called `hitea` and destroys it after a per-surface delay. In `Update`, a local `avk` is set to true and used only in the check `overheat == avk`, which ends the overheated state once `MGheat` falls into (0, 1].

None of these names says what the value is. `fwd1` reads as "the first forward vector", but it is really the direction the shot travels after spread. `hitea` is unclear on its own and is declared four times, once per tag branch. `avk` is the worst case: its only job is to stand for "true" in the overheat comparison, yet the name hints at none of that. The existing comment has to spell out that `avk` is always true, so the name is forcing the comments to do its work.

I'll rename locals only: `fwd1` becomes `shotDir`, every `hitea` becomes `hitEffect`, and `avk` becomes `overheated`, with the comment in `Update` reworded to match. I'm keeping the change this narrow on purpose, so that review is trivial and the behavior provably stays the same. The code also invites bigger edits, such as folding the four tag branches into one lookup or replacing the comparison against an always-true local with a direct read of `overheat`. Those would change structure and are better done on their own. The same goes for the frame-rate dependence the comments point out in the cooling.

There are few edge cases. Each `hitEffect` is declared in its own `if` block, so giving all four the same name causes no scope clash, just as it didn't with `hitea`. I need to check that no field or property in the class is already called `shotDir`, `hitEffect` or `overheated`, so that no local shadows a member. All three are method locals, so no other file refers to them, and no serialized fields or inspector values change.

A test here would only confirm that nothing moved. With a fixed random seed, the ray direction and the effect spawned per tag should match what they were before, and so should the destroy delays of 1.8, 1, 0.8 and 0.7 seconds. It should also confirm that once `overheat` is set, `MGheat` decays and both reset when it reaches (0, 1].